The coverage editing model in the estimate-data (EWD) area no longer compiles against the current core and data libraries. Several members it relies on have been renamed or had their signatures changed, and other EWD files are being brought in line at the same time. The model's behaviour must stay exactly as it is today. Deductible and factor edits must still write audit-trail entries tagged with the coverage name. "Apply to" must still map its third choice to both. A reserve change must still count toward feature usage. The coverage smart list must still open on the coverage profiles.

Today the coverage model calls into several shared APIs by names that no longer exist in their current form. `SaveApplyTo` guards on `AvailableEnum.CovApplyTo` and maps index 2 to `CovApplyTo.Both`. The reserve-amount setter increments usage under `Xm8Features.OpAdmCovReserveEdit`. `CoverageSLActionClick` filters profile lists with `ProfileListType.Coverages` and builds a `CoverageSLModel` with five arguments. The deductible and factor paths pass `Coverage.Name` as the fourth positional argument to `ED.ProjectAuditTrailFromTo`. Other EWD files show the same kind of drift: `ProfileListType.Coverages` has become `ProfileListType.Coverage`, `ProjectStatus.Complete` has become `Completed`, and `SLFlags.ReadOnly` has become `SL_READ_ONLY`. So this is an alignment with renamed enum members and changed signatures, not a change in logic.

The straightforward fix is to use the current names, which are `AvailableEnum.CoverageApplyTo`, `CovApplyTo.BOTH`, `Xm8Features.EstCoverageReserve` and `ProfileListType.Coverage`. I want these to be pure renames with the same meaning. For the usage counter in particular, I should confirm that `EstCoverageReserve` is the feature that tracks reserve edits on a coverage, so the usage numbers keep meaning the same thing. The other two branches of the apply-to switch keep their existing values.

For the audit-trail calls, I'll pass the coverage name as the named argument `extra1` and stop relying on its position. My guess is that `ProjectAuditTrailFromTo` now has more optional parameters, and a positional fourth argument might bind to a different one or stop compiling. Naming it `extra1` pins the coverage name to the slot the audit trail reads, so it doesn't silently land in the wrong field. I still need to check the current signature to confirm that `extra1` is where the coverage name belongs. There are four such calls: the deductible path when the value changed, the deductible path when it didn't, and the same two for factor. All four need the same treatment so the entries stay consistent.

`CoverageSLModel` now needs a flags argument. I'll pass `Core.MP.Model.SmartListModel.SLFlags.SL_NONE`, because the coverage picker opened from here never asked for read-only or other special modes. I shouldn't copy the macro model's pattern of `SL_READ_ONLY` or `Undefined` plus `DisableAutoFilter`, since that belongs to a different list with its own needs. It is worth a look at whether `SL_NONE` and `Undefined` behave the same inside the smart list. If they don't, I need to pick whichever matches what the constructor used to default to. Setting `CoverageToSetSite` and building the presenter stay as they are.

The edge cases are mostly about meaning, not control flow. `_lastAuditDeductible` and `_lastAuditFactor` must still update right after each audit write, so that a blur after an earlier edit still records the right "from" value. The reserve comparison through `SysMath.CompareDoubles` is unchanged. A reserve edit that doesn't change the value must still not count as usage. Because this is a rename sweep, I also need to grep the rest of this file for any leftover uses of the old enum names. Callers elsewhere that switch on `CovApplyTo` values need the same check.

A test should check four things. Selecting index 2 in apply-to sets `Coverage.ApplyTo` to `CovApplyTo.BOTH`, and only when the apply-to feature is available. Changing the reserve amount increments the `EstCoverageReserve` counter exactly once, and setting the same amount doesn't increment it at all. A deductible or factor edit with auditing on writes an entry whose from/to values are correct and whose extra field holds the coverage name. Opening the coverage smart list produces a model filtered to coverage profiles, with the current coverage name preselected.